In the object generator, clearing or mistyping a required field turns Go off, but Preview stays enabled. A preview can then be started from values that fail validation. Preview should follow the same validity check as Go: off whenever any field is wrong, on again once all fields are valid.

frmObjGen.ValidateForm walks the visible textboxes one level inside the Panel2 groups. It checks each one against the pattern in its Tag and passes AccessibleDescription as an extra flag. A single failure sets btnGo.Enabled to False. btnPreview is never touched there, so Preview keeps whatever state it had. I could copy the isvalidate test for the second button, but tying btnPreview.Enabled to btnGo.Enabled right after Go is set keeps the two from drifting apart. That assignment has to sit inside the same block, so it runs only when validation actually runs. The doc comment on ValidateForm then needs to say "Go and Preview".

For the test I pick the sphere row in SelObj and give Out a temp path written with backslashes, so the output field is valid. Setting Inp3 to "10" should leave Preview enabled. Clearing Inp3 should then disable both Go and Preview. The test loads ProgSettings first if aObjGrid is still Nothing, and it disposes the form in a Finally block.